When a new menu line is set while the previous one is still typing, the old line keeps typing and the new one never appears properly, because it just clears the writing state and stops. A new line should replace the one in progress, so the menu always shows the latest sentence.

Right now `Set` stores the sentence, starts `WriteText` as a coroutine, keeps the handle in `c`, and hides `bit`. By the doc comment, if a sentence is already being written, the new coroutine only clears `isWriting` and exits. So the first sentence wins and the second is lost, which is backwards for dialogue. The simplest fix sits in `Set` itself: if `c` is non-null, stop that coroutine and reset the static `MenuTalking.isWriting` to false before starting the new one. The new `WriteText` then sees a clean state and types normally.

Calling `StopCoroutine` on a handle that has already finished should be harmless, so I don't need to track completion. Because `isWriting` is static, any other code that reads it probably expects it true during typing, and the new coroutine needs to set it again. I should check that `WriteText` does this. The `WriteText` early-exit branch probably needs a look too. A good test calls `Set` twice quickly and expects the text to show only the second sentence, fully typed.